The enrollment code checks payment methods with bare numbers. It uses 20 for company invoicing and 5 for authorised direct debit, in validation, in status handling and when setting the payment start date. Readers have to rely on comments to know what each number means, and a typo would fail silently. These checks should use the project's named payment-type values so their intent is clear, with behaviour unchanged.

Right now `data.INS_MPID` is compared to 20 in the check that company invoicing has a responsible entity (`INS_RESPENTID`). It is compared to 5 in the direct-debit branch that works out the enrollment state. Both numbers appear again in the expression that picks `ins_mpinicio`, which gets `data.INS_INICIO` for either method and null otherwise. A sibling validation routine in another file also checks 20 against `INS_RESPENTID`. The only things explaining these numbers are comments and error messages. I'll swap them for casts from `ESPORT.Enums.PaymentType`, using `FACTEMP` and `DD`. Casting to int keeps the comparison against the integer `INS_MPID` as it is, and changing the field's type would spread much further.

The rewrite is only correct if `FACTEMP` is 20 and `DD` is 5, so I need to check those enum values before trusting it. The check for 19 (cobrador) in the other file could get the same treatment. Whether the enum has a member for it still needs a look, and I'll leave it alone unless one exists. A test should pin the behaviour: method 20 without `INS_RESPENTID` still fails validation, and `ins_mpinicio` is set only for methods 5 and 20.